Several date and period helpers in the VMSToolLib.Util code carry needless clutter. Values get copied into throwaway locals only to be returned or split on the next line, and DateTime subtractions are wrapped in casts to TimeSpan even though they already produce one. This makes the routines harder to read and review, and it hides the real logic among noise. I want these spots tidied so each routine states its computation directly. Every function must return exactly what it returns today, and the existing comments describing behaviour should stay accurate.

Right now the code often takes a value, stores it in a local, and uses that local once. The user-section reader copies `sline` into `testline` and then splits `testline` on commas. The next-month helper copies `date` into `dat` before calling `AddMonths(1).Month`. The OA-date difference is put in `dbl` and then returned. `calcPeriodSecond`-style routines build `strRtn` and return it on the next line. Separately, `toDate - dateWork` and `toDate - fromDate` are cast to `(TimeSpan)`. Subtracting one DateTime from another already yields a TimeSpan, so the cast does nothing.

I'm going to inline each of these directly. The split runs on `sline`. The month helper calls `date.AddMonths(1)`. The OA difference is returned straight from the subtraction. The period strings are returned from the concatenation. The spans are assigned without the cast. I'm keeping the `span` locals because later code reads `span.TotalDays` from them. In the weekly routine, both the `bMinus` branch and the other paths probably use `span`, so removing it would only shuffle things around.

Since `DateTime` is a value type, copying it into `dat` was never protecting anything. Calling `AddMonths` on `date` itself returns a new value and leaves the parameter unchanged, so the result is the same. `string` is immutable, so splitting `sline` gives the same result as splitting `testline`. The field-count check of 2 and the rule that the last name wins for a repeated date both stay as they are. The order of the concatenation, the commas, and the sign flips under `bMinus` stay identical as well.

Nothing outside this file should need changes, because no signatures change. The existing tests, or new ones if none exist, should pin down the documented examples. 2008/3/15 to 2009/2/10 should give "0,10,26". A 36-hour gap should give 1.5 from the OA difference. Reversed arguments should give negated components. A line in the user section with a comma in the name should be skipped. The next-month value should wrap from December to "1".